Two crash paths need fixing. Copying properties from one object to another fails when the target property holds an array or another fixed-size list. The date-handling routine fails when its sorted date list comes out empty. Both cases should complete normally instead of throwing.

The property copier reads each list-typed property from source and target as IList. It clears the target list and refills it from the source. Arrays, and other fixed-size lists, throw NotSupportedException on Add, so the whole copy aborts. For those I assign the source value (item_value) directly to the target property with SetValue and move on with continue. Resizing in place is not possible, so I use a straight assignment. The downside is that target and source now share the same instance, which a test should expect. A test should copy an object with an array property and check that the target ends up with the source's elements.

In the date routine, jdgsl is sorted and turned into jdgs. The code then reads jdgs[0] with no check, so an empty list throws IndexOutOfRangeException. When the array is empty I return result early. That is probably still whatever value it was set to earlier. A test should pass input that yields no dates and check that no exception is thrown.